The Extract ContentPlaceHolder refactoring still converts `document.FileNode` and the result of `project.FindDiskFile(path)` to `SourceFile` with `as` casts. These properties probably already give back a `SourceFile`, so the casts add nothing. They also hint that a type mismatch could quietly produce null. I want these spots to use the values directly, so the code reads plainly, any compiler noise about redundant casts goes away, and behaviour stays exactly as it is.

Five places cast with `as SourceFile`. Four are in this file: `BuildExtractionContent`, `ExtractContent`, and two in the method that looks up `contentFileNode` through `project.FindDiskFile(path)`. A fifth is in a sibling file in the same namespace. If `TextDocument.FileNode` and `FindDiskFile` are already typed as `SourceFile`, which I should confirm, the casts are no-ops. The only way they could yield null today is when the source value is already null. So dropping them changes nothing at runtime. It does tell the compiler, and the reader, that the types already line up, and if those return types ever widen, the build breaks loudly instead of carrying a hidden null. I prefer this to keeping the casts "just in case," because that kind of defensive cast hides real type changes.

Null handling stays the same. The sibling file keeps its explicit `if (fileNode == null)` check after the assignment, and that check is still meaningful, since `FileNode` itself can be null. The other call sites keep the same subsequent code too. Before editing, I should search the namespace for any remaining `as SourceFile` on these two members so the cleanup is complete. A test only needs to confirm that the project builds and that extracting a content placeholder from a master page still produces the same content page and ranges as before.